Decoding tag records from the device goes wrong in three places. After a BackscanCount value, the following fields are read at the wrong position. Network traffic error status records are decoded as if they were basic status records. When a system basic status reports zero CPUs, no CPU utilisation property is produced. Each of these gives wrong or missing values in the web service output. Fix all three so each record decodes field by field to the right values and positions, and zero CPUs appears as an empty utilisation list.

I'm looking at three separate decoding faults in the tag record parsers. In the BackscanCount case, the code reads a UInt32 at the current offset but then moves the offset forward by only sizeof(UInt16). Every property after it then starts two bytes too early. The fix is to advance by sizeof(UInt32) so the step matches what was read. In the handler dictionary, the NetworkTraficErrorStatus id is mapped to the NetworkTraficBasicStatus delegate, even though its bit index type is ErrorStatus.BitIndex. Error-status bits get interpreted by the wrong switch. I'm pointing it at a NetworkTraficErrorStatus handler. I still need to confirm that method exists with the delegate signature and covers each ErrorStatus bit. If it doesn't, I write it.

For CpuUtil, a zero CPU count consumes only the count byte and leaves result unset. Whatever the caller does with a null result, the property disappears. I'd rather always emit a property, so a zero count now yields a TagsStatus<byte[]> holding an empty array. The offset is already correct in that case, so the following fields keep their positions. The other option was to skip the property and let the caller handle a gap, but that pushes the special case onto every consumer.

Tests should pin down three things. A BasicStatus record with BackscanCount followed by another field must decode both values correctly. A NetworkTraficErrorStatus record must route to the error handler. A CpuUtil count of 0 must give an empty array and correct decoding of TickCount after it, and a count of 4 must still consume 8 bytes. I'll also look for other cases where the offset step differs from the width of the value read.